If an error happens during sign-in before the user has passed biometrics or PIN, and they choose any retry option on the courtesy page other than RetrySignin, the next attempt skips the biometrics/PIN step and goes straight to the tamper check and bootstrap. Sign-in should never complete without the user passing biometrics or PIN. A retry after the user has already passed that step should still not ask them again.

Today the loop checks only `retryMode` to decide whether to run `TryBiometricsSignin`. It starts as RetrySignin, so the first pass prompts. When anything throws, the catch shows `CourtesyPageComponent` and stores the user's answer in `retryMode`. Choosing RetrySignin signs out and rethrows. Any other answer loops again with the prompt skipped. That is only correct if the failure came after the user authenticated. A throw from `BindCustomer`, `BindPermissions` or the biometrics call itself would let the next pass reach `CheckTampering` and bootstrap with no authentication.

I can't fix this by resetting `retryMode` to RetrySignin, because in the catch that value means giving up on the customer. Instead I'll track a separate local flag that says the user has passed the step. I set it inside the `canProceed` branch, before the tamper check, so later failures in tamper or bootstrap still retry without a second prompt. The gate becomes "RetrySignin or not yet authenticated". The comments at the loop head and in the catch need updating to match.

Tests should pin down two cases. An exception in `BindPermissions` before authentication, followed by a non-RetrySignin answer, must prompt again. An exception after `canProceed` must not re-prompt. The path where `canProceed` is false probably needs a look too.